The licensing library now uses Ellemex naming, but this helper still imports the old Nero.License namespace and uses the old usage-tracking limitation id, so it no longer builds. The usage-statistics decision should work exactly as it did before.

Right now the helper imports Nero.License. It decides whether usage data may be collected by asking LicenseHelper.GetLimitation for LicenseLimitationId.NERO_D2D_EXTERN_TRACK, with a default of 2. It requires that result to be above zero and also requires RegistryHelper.IsEnableUsageStatistics, then caches the result in canCollectData. The referenced library now exposes Ellemex.License, and the limitation is called ELLEMEX_D2D_EXTERN_TRACK. Only the names are stale here, not the logic.

I could add a namespace alias and leave the rest alone. But App, AdvertisingSessionWrapper and the LimitationEvent extensions are all moving to the Ellemex names directly, so I'll do the same here for consistency. The default value, the "> 0" comparison and the AND with the registry flag must stay exactly as they are. Any other file that still mentions Nero.License needs a look. A test should confirm that collection is allowed only when the limitation is positive and the registry opt-in is set.